The Android casino-finder map renderer code uses names that say little. The marker-click callback takes a parameter called `p0`, and the renderer's user pin field is just `_userLocation`. These should be renamed to say what they hold, so the click handling and pin lifecycle read clearly to maintainers, with no change in behaviour.

Right now `OnMarkerClick(Marker p0)` skips the pin titled "UserLocation" by returning false. For any other marker it parses the title as an index into `_markerData`, sets `MarkedCasino`, calls `CasinoSelected()`, shows the info window and returns true. The name `p0` looks like a generic binding default and hides that it is the tapped marker. In the renderer, `_userLocation` holds a `Marker` but reads like a position value, which is confusing next to the Position check in the pin-placement code. I will rename the parameter to `marker` and the field to `_userLocationMarker`.

This is a pure rename, so the logic, the "UserLocation" title check and the return values all stay the same. The parameter name is local to the method. The field is private, but every use of it in the renderer needs the new name: the cleanup block that calls Remove and Dispose, the removal before a new pin is placed, and the assignment from `AddMarker`. It should build and behave the same, so no new test is needed. Existing behaviour checks, if any, should still pass.